In the section editor, pressing the back button saves the current input. If a value is malformed, an unhandled exception is thrown. Also, clearing the anomaly-calculation point list leaves the old points and count in place. Bad input should show a "请输入正确的数据！" tip and stay on the form. An empty list should really clear the stored points.

Right now btnBack1_Click calls SaveCurData directly and then builds a SecData from the current section. SaveCurData probably parses text fields. When a field holds something that isn't a valid number, the exception escapes the click handler. I'll wrap the call, show the tip through MessageLanguage.XWShowTips, and return before the SecData is built. That way no half-saved section gets passed on. Catching the general Exception is broad, but I don't know every parse failure SaveCurData can raise, and any failure here should stop navigation.

Inside the save routine, anoCal_P and AnoCal_Num are only rewritten when there are rows to add. The comment even says an empty list keeps the previous values, so the user can never remove the last points. I'll add an else branch that sets anoCal_P to a new ArrayList and AnoCal_Num to 0, and update the comment to match. A test should check that entering invalid data shows the tip and doesn't navigate. It should also check that emptying the list leaves the count at zero.